The SpecifyMeter and Dialog tests each build their own "water in a 4-inch pipe" starting state, and the copies have drifted: different bores and pressures. I want one shared water application for both, so the fixtures cannot diverge again.

Right now `OpenSpecifyMeter` calls `InitializeGlobals`, sets the pipe type to "ANSI Pipe", sets a 4" OD with a 4.026 bore, and fills min, nominal and max conditions with 100 flow, 120 pressure, 70 temperature, 62.3 density and 1 viscosity. `DialogTests.StartProgram` repeats nearly the same loop, but with a 3.826 bore and 50 pressure. Neither difference seems intended. I'll move the SpecifyMeter version into the test helpers module, since its 120 psi-A and ANSI bore are what its doc comment promises, and have both classes call it. A base class would also work, but the tests already share state through module helpers such as `UseTemporaryApplicationsDatabase`.

The Dialog tests will then run at 120 psi and a 4.026 bore. Any expectation there that depends on 50 psi or the 3.826 bore needs checking. The shared setup will not set `ApplicationPipeType`. I still need to check that `InitializeGlobals` leaves it as ANSI Pipe, or the SpecifyMeter sizing could change. The meter's own 3.826 bore stays set in `OpenSpecifyMeter`. Both suites should pass unchanged against the shared state.